The data-access classes build their SQL parameters in local variables with cryptic short names such as pid, pay, bz, e and cid. In the classes for payments, project services and project staff, these abbreviations make it hard to see at a glance which variable carries which SQL parameter, especially where similar methods sit side by side. The names should plainly say which parameter each variable holds, and they should follow the same convention used in the sibling data-access files. Queries, parameter names, values and behaviour must stay exactly as they are.

Today every method in this file builds each SqlParameter on one line and stores it in a short local: pid for @PID, pay for @Payment, date for @IDate, bz for @Beizhu, cid for @CID, and in the staff Insert loop a bare e for @EID. The names work, but bz is only readable if you know Beizhu means a remark field, and pay or e tell you little. The private Parameters helper, Update, ProjectPayment, the service Insert and SelectProjectService, and the protected staff methods Insert, SelectEmp, the replace-staff method and DeleteEmp all use the same scheme. So the file reads unevenly next to the other data-access classes being tidied at the same time.

The fix is to rename each local after the SQL parameter it holds, adding a Parameter suffix: pidParameter, paymentParameter, dateParameter, beizhuParameter, cidParameter, eidParameter. I keep dateParameter, not idateParameter, because the sibling FunctionDemand class uses dateParameter for @IDate. Keeping the same names across files is the point of the change. In this file I use camelCase. The IntentionProject helper chose PascalCase forms like PNameParameter because it mirrors its PascalCase method arguments. Here, the arguments that share a name are PID, IDate, Beizhu and CID. If I mirrored their casing, PIDParameter would clash in style with paymentParameter, which comes from a lowercase argument. So lowercase leading words are the consistent choice within this file.

I thought about going further: folding the repeated construct-then-assign pattern into a small factory, or using the SqlParameter constructor that also takes a value. The code invites it, since almost every line has the same shape. I hold back because that changes how the parameters are built. IdHelper.EmptyToNull and IdHelper.DateOrNow decide the values, and any helper would need care around null and DBNull. A pure rename can't change behaviour, and it is easy to review next to the matching edits in the other files.

The only real risk in a rename is a missed use or a name collision. Every local is used on its own line and then again in the call to SqlHelper.ExecuteNonQuery, SqlHelper.DataTable or the returned array, so each call's argument list must be renamed along with its declaration. In the staff Insert loop, eidParameter must not be confused with the int eid from int.TryParse. The new name removes the near-clash between e and eid rather than adding one. In the Parameters helper, the argument is named payment and the new local is paymentParameter, so nothing is shadowed. The order of elements in the returned array and in each call stays exactly the same. The SQL strings, the "@..." parameter names, the SqlDbType values and the AdminLog.Push messages stay untouched. The transaction handling in the replace-staff method also keeps its current form.

Nothing outside the file needs to change. All of these are method-local variables, and the public and protected signatures (Update, ProjectPayment, Insert, SelectProjectService, SelectEmp, DeleteEmp) keep their argument names and types. Callers and subclasses are not affected. The other data-access files get the same treatment separately, and it is worth checking that their choices for @IDate and @Beizhu match the ones here.

Because behaviour is meant to stay the same, a test should pin down the same results as before. Recording a payment with an empty date still stores today's date. An empty payment still ends up as NULL. Update still returns true only when a row is affected. ProjectPayment and SelectEmp still return rows in the same order. Replacing staff still deletes and re-inserts inside one transaction, skipping ids that don't parse. A clean compile already catches any missed rename, so the main aim of the tests is to show the parameter order reaching SqlHelper hasn't moved.